The unhandled-exception handler in the client app is hard to read and maintain because its locals have cryptic names: `service` holds a fault detail, `type` is a boolean, `ex` is a Type, `mes` is a message, and the loop variables are `ia` and `inn`. Anyone touching the error dialog logic has to decode these first, and related client code has the same problem with names like `statText1` and `usoffsettings`. The handler should read clearly: each name should say what it holds. Behaviour must stay exactly the same, including the text and caption shown to users.

The handler marks the event handled. It then checks whether the exception is a `FaultException<ExceptionDetail>` and keeps its `Detail` in a variable called `service`. It sets a boolean named `type` to whether that detail exists. Next it tries to resolve a CLR type, stored in `ex`, from the detail's `Type` string, falling back to the inner detail's type. If that type has a parameterless constructor, it creates an instance; otherwise it uses the original exception. With that exception's full name it asks `WebServiceHelper.GetExceptionMessage` for a friendly `ExceptionMessage`, held in `mes`, and sets it to null on any failure. It builds a caption and a body from that message. When there is no message, or the message says to show the send-error dialog, it appends diagnostics. These are either the server fault chain, walked with `ia`, or the local inner-exception chain, walked with `inn`.

The problem is readability, not logic. `type` as a bool right next to `Type.GetType` calls is actively misleading. `ex` suggests an Exception when it is a Type, and there is a separate variable called `exception`. `service` says nothing about being a fault detail. A reader has to trace every name before trusting the branches.

I'll rename without restructuring. `service` becomes `faultDetail`, `type` becomes `isServiceFault`, `ex` becomes `exceptionType`, `mes` becomes `exceptionMessage`, `ia` becomes `innerDetail`, and `inn` becomes `inner`. I considered also tidying the logic, for example turning the `for` loop with the predeclared `innerDetail` into a scoped loop, or simplifying the Activator expression. But mixing behavioural edits into a rename makes review harder. So the declaration placement, the null-conditional on `faultDetail?.InnerException`, and the swallow-all catch all stay as they are.

Edge cases matter only insofar as the rename must not alter them. The `exceptionType == null && faultDetail?.InnerException != null` check must keep the null-conditional, because `faultDetail` is null for non-fault exceptions. The `exceptionMessage == null || !exceptionMessage.Exists || exceptionMessage.ShowSendErrorDialog` condition must keep its short-circuit order. The new name `exceptionType` must not collide with anything else in scope, and `exception` stays distinct from it. Every string literal, including the existing wording "Server Fault is occured", stays untouched, so the user-facing text is unchanged.

The same cleanup applies elsewhere in the client. In the offline user handling, `statText1` becomes `cancelText`, `statText2` becomes `requestCreatedText`, `usoffsettings` becomes `userFiles`, and `uf` becomes `userFile`. Other files probably get similar treatment, and each rename has to cover every use within its scope, or the build breaks.

There is no behaviour change to test, so a test should pin down that the output is identical. One case is a `FaultException<ExceptionDetail>` with a nested inner detail: it should produce the server error lines for each level. Another is a plain exception with an inner exception: it should produce the local chain. In both cases the caption should fall back to the exception type when `GetExceptionMessage` throws. A successful compile plus these checks is enough to trust the rename.